The helper in GameField that picks a spare character for a new customer order is named FindUnusedCharacter2. The trailing "2" suggests an older version still exists, which makes the customer-spawning code confusing to read. Please give it a plain name, with identical behavior in the chapter00 guard, collectable handling and order generation.

The helper takes an optional collectable flag. It returns null early when ScriptParser.instance reports chapter "chapter00" and collectable is false. The order-spawning loop calls it in three places. It calls it once with true to decide collOrd, which applies only when count2 is zero. It calls it again with true when more is set. It calls it a third time without arguments as a fallback when nw is still null. The "2" suffix adds nothing and suggests a sibling variant that readers will go looking for.

I'm renaming it to FindUnusedCharacter and updating all three call sites. The method is private, so nothing outside GameField depends on the name, but I still need to confirm that no other member of GameField is already called FindUnusedCharacter. A clash would cause a compile error, or worse, an unintended overload. No logic changes. A regression check should confirm that chapter00 still spawns only collectable-driven characters and that other chapters fill orders up to maxCustomers as before.